When the text language is English, the options menu still labels bool options with the German words "Aus" and "An". These should read "Off" and "On", so the menu matches the chosen language. Language names such as "Deutsch" and "English" should stay as they are.

Right now MenuOptionSelection looks up the option in Options.optionTable. For a bool it maps the state to 0 or 1, otherwise it rounds the value, and then it always writes valueNames[value] into display. GameInitialize fills valueNames with German strings for every selection except the language one, so an English player sees "Aus" and "An". I'll give the component a second array, englishValueNames, and pick between the two arrays depending on whether LocalizationOptionsManager.GetAliasOfActiveContent("text") returns "en". The other way would be to look the strings up in a localization table, but for a handful of fixed labels a parallel array set up next to valueNames is simpler. The index logic stays unchanged, so both arrays need the same length. GameInitialize has to fill it: it keeps the language names for index 0 and uses "Off"/"On" for the others.

While I'm in GameInitialize, the value labels and bars move under options.transform instead of the button transforms. The music-volume test now hovers OptionOverallMusic instead of pressing S four times. A test should check that OptionSubtitlesValue shows "On" once the language is switched to English.